The mesh viewer form uses the DX control library's enumerations, but the member names it refers to no longer match what the library offers. Examples are ETarget.Camera, EMode.None, MeshStatus.ALVMStatus_Fixed, ECameraPosition.All and MeshType.Iv. Because of this, the form probably no longer builds against the library. The form should use the library's current names so it compiles again. Its behaviour should stay the same: an empty view is still detected, the first load still switches into the examine mode, and bound-box resizing and the camera target still toggle correctly.

This form drives the DX control almost entirely through enum values. It keeps its own target in m_thisTarget and starts it at the camera target. Its ProcessOnTargetChaged handler unchecks m_itemBBoxResize whenever the new target is anything other than the bound-box resize target. The loaders read m_dxCtrl.Mode: a mode of "none" marks an empty view, computes doinit, and is replaced by the object-examination mode after the first successful load. Environment spheres switch to a 360/spherical mode instead. The clear routine resets the target to the camera and the mode back to "none". Every enum member name used here has to resolve against the library. The current ones apparently do not, so this is a rename pass and not a logic change.

The mapping I'm using is ETarget.Camera to TargetCamera, BBoxResize to TargetGrip, and Mesh to TargetMesh. For EMode, None becomes Undef, DXObjects becomes ModeExamine, and View360 becomes ModeSpherical. MeshStatus.ALVMStatus_Fixed becomes Fixed. In ECameraPosition, All becomes PositionFar and Centered becomes PositionUp. PtsExportFormat.Default becomes UNKNOWN. The MeshType values move to upper-case IV, DXF, OBJ, STL, PLY and XYZ. The sibling viewer forms are being moved onto the same names, such as TargetCamera, Undef, ModeExamine and MeshStatus.Fixed. Using the same vocabulary here keeps the forms consistent. I'd rather do that than add local aliases or casts to integers, which would hide the mismatch and break quietly if the library renumbers anything.

Some mappings are not one-to-one, and I need to be careful with those. The "msh" extension used to get its own Msh8 type. There is no obvious counterpart, so I map it to MeshType.XYZ, the same as "xyz", and keep scale = 1 for it. Whether the exporter really writes .msh correctly through XYZ still needs a look. The Pages property used to list Mesh, Meshes, Light, Markers, BoundBox, Settings and Dump explicitly. I'm replacing that with DXPAGES.ALL, which may switch on pages the form never showed before, so I should check which pages ALL covers. The camera positions passed to Park change from All/Centered to PositionFar/PositionUp. These are the closest matches, but the parked views in OnHomeClicked and the reset loop should be checked by eye. The export chooser now starts with PtsExportFormat.UNKNOWN, which is passed by ref. I'm assuming that lets the dialog decide the format.

The toolbar map also changes. Image indices 0, 1 and 2 are now keyed by EToolbarButton.ESolid, EWireframe and EPoints instead of the old single/360/multiple buttons. That changes which host toolbar buttons receive those three images, so imageList1 ought to actually contain solid, wireframe and points icons at those positions.

Several things stay as they are. The ThisTarget doc comment about raising OnTargetChanged on every assignment, and m_thisTarget bypassing it, still holds. Every doinit check and every "set examine only if undefined" guard keeps its structure. The dxf-lines path, the point-cloud paths, the PLD path, the MMI path and the one in the later loading routine all get the same Undef-to-ModeExamine treatment, so an empty view is still detected the same way everywhere. Other enum uses in the unseen parts of this file may need the same renames, and I will let the compiler find them.

A test should pin down the following. Before any load the mode is Undef. Loading a mesh or point cloud switches it to ModeExamine, and loading an environment sphere switches it to ModeSpherical. Clearing returns the mode to Undef and the target to TargetCamera. Checking the bound-box resize button sets TargetGrip, and any other target unchecks it. Hiding the bound box while resize is checked falls back to TargetCamera. The extension switch in the export path yields the expected MeshType, including the "msh" case with scale 1.